When a stored document that already has signatures is opened from the list, it is always treated as partially signed (put aside), even after it has been finished or canceled. Only open documents with signatures should count as partially signed. Finished and canceled ones should open as done.

OpenDocument currently sets putAside from one check: the stored DocumentEntry has a non-empty SignatureList. Offline signing now writes rows into the document and the documents list can close or cancel sessions. That means a document can carry signatures and also have Status set to StatusCodeFinished or StatusCodeCanceled. Such a document should not be reopened as partially signed. The rule I want is: signatures written, and status neither finished nor canceled. I'll add the two status comparisons to the existing condition rather than clearing SignatureList on close. The signature list probably still matters after close, for example for the rows the list shows. The null-conditional on document keeps a null document from being put aside. The status comparison only runs after the count check succeeds, so it never dereferences null. I'll update the summary comment to match.

A test should open a document that has offline signatures in three states: open, finished and canceled. Only the open one should come up partially signed.